The test suites each carry their own private helper for walking an element's logical tree. One test file has a `Descendants` helper plus a `Texts` helper that recurses on its own. Another has an `All` helper that does the same walk in a different shape. These copies drift apart and make every new test re-invent the walk. The tests should share one way of listing an element together with everything below it. Tests that look up labels, images and buttons should keep behaving exactly as they do now.

Right now this file defines a private static `Descendants` that yields the element and then recurses through `((IElementController)element).LogicalChildren`. `Texts` doesn't use it. It walks the tree itself, collecting `label.Text` when the element is a `Label` and concatenating the children's results. The schedule tests have a separate `All` helper that goes through `element.LogicalChildren` directly and prepends the element. The three walks are the same in intent but written three ways, which is just duplication.

I'll put a single public static `Descendants` on `Phone`, since every test already goes through that class. It yields the element first and then its logical descendants depth-first, matching the order of both existing helpers. Then I'll drop the local `Descendants` and `All`. `Texts` becomes a filter over that walk: `OfType<Label>` followed by the text. The labels come out in the same pre-order as before, so assertions that compare text lists in order shouldn't change. I'm choosing `LogicalChildren` through the element itself rather than the `IElementController` cast, because the `All` version already compiles that way. I still need to check that the `Phone` file has `System.Collections.Generic` imported for the return type.

This file has three callers to update: the bill-type radio image check, the pay-now button lookup, and `Texts`. The schedule file has the days-popup label and two Ok button lookups. No new tests are needed. The existing ones pin the behaviour down, especially the ordered image tuple comparison and the text lists, and would catch any change in traversal order or root inclusion.